The mapper that turns common-interface IO blocks into ClientApi blocks writes a numeric BlockType code, and the mapping in the other direction reads that code back. Today this mapper takes its codes from its own block-type enumeration, which is not the set of codes the ClientApi entities define for IOBlockBase.BlockType. Both directions should agree on one set of codes, numbered like the common interface's block types. A block should survive a round trip with the same type and the same type-specific data, including weighing (mass) blocks and RTD/TC temperature blocks.

The resolver works in two steps. GetIoBlockType checks the runtime type of the source block and returns an int code. The switch then casts result.BlockType back to an enum and fills the matching sub-record (Pressure, Electrical, Frequency, TemperatureRTD, TemperatureTC, Digital, DigitalReadout, AnalogReadout, Mass), casting source to its concrete class for every case but Mass. At the moment both steps use IoBlockType, whose members include TemperatureRtd, TemperatureTc and CwsiWeightScaleReading. Where that enum is defined and how it is numbered is unclear to me. I can't rely on it matching the codes the ClientApi side expects.

The need is agreement. BlockType is a plain int on IOBlockBase, and the reverse mapping reads the same field. If one direction numbers Mass or TemperatureTC differently from the other, a block comes back with the wrong type, or with no type-specific data at all. The fix is to make IOBlockTypes, in Vellelia.CWSI.Domain.ClientApi.Entities, the only source of these codes. Its numbering follows the common interface's BlockTypes: Generic = 1 up to TemperatureBase = 12, plus Supply = 13. I switch every case label and every return in GetIoBlockType to it. The weighing case becomes IOBlockTypes.Mass, and the temperature cases become TemperatureRTD and TemperatureTC.

I considered mapping IoBlockType values to IOBlockTypes at the point of assignment. That would keep two numberings alive and add a translation table that can drift. Using the ClientApi enum directly in both methods keeps the cast in the switch trivially consistent with what GetIoBlockType returns. The comment already warns that the casts throw InvalidCastException if those two ever disagree.

Several edge cases remain after the switch. The order of the type checks still matters: IOBlockTemperatureRTD and IOBlockTemperatureTC derive from IOBlockTemperatureBase, so they must be tested before the base class, or they lose their specific data. The unknown case still returns 0, which IOBlockTypes does not define, so the switch falls to default and adds nothing, as intended. Generic, State and TemperatureBase still produce a code but no sub-record. Supply has a code but no block class on this side, so GetIoBlockType never returns 13. The mass record stays an empty IOBlockMass that only marks the type. None of this behaviour changes; only the names and the source of the numbers do.

Other places need a look. The reverse mapping has to use IOBlockTypes too, or the codes still disagree. Any other code that reads or writes BlockType through IoBlockType should move over as well. Once nothing references IoBlockType, it can probably go. Callers or stored data that compare BlockType against literal numbers should be checked against the 1–13 numbering.

A test should pin the numeric values, so that reordering the enum is caught. For each concrete source class it should assert the BlockType code and that exactly the expected sub-record is set. RTD and TC blocks should land in their own cases, not in TemperatureBase. An IOBlockMass should give code 11 and a non-null Mass. An unrecognised block should give 0 with no sub-record. Ideally a round trip through both adapter directions should return the same block type for every kind.